The transfer/payment control in the store's payment screen has several rough edges. Clearing the currency selection crashes it. Pressing Enter in an empty authorization field also crashes it. Negative amounts get past the check that is meant to reject non-positive payments. The PayWithTransfer notification fires even when no payment was actually recorded, for example when the user backs out at the change warning or beforePay stops it. The result should be a control that tolerates empty inputs, rejects amounts that are not greater than zero, and signals a transfer only when a payment line really was added.

Today lueMoneda_EditValueChanged reads FACTOR and MONEDA from the selected lookup row and parses them directly. When the selection is cleared, GetColumnValue returns null and the ToString call throws. I'll return early when FACTOR is null, so Rate and Currency keep their previous values and RecalcularMonto is skipped. Clearing the currency should change nothing. In the authorization field's Enter handler, EditValue.ToString() throws when the value is null. Convert.ToString turns that into an empty string and passes it to AgregarPago. I still need to confirm that AgregarPago handles an empty authorization sensibly. The amount check compares monto == 0, yet the message says the amount must be greater than zero, so negatives get through. It should be monto <= 0.

The larger issue is PayWithTransfer. It is raised right after Check returns, whatever Check did. Check can stop early at the change warning or at beforePay, and it returns nothing that says whether it added a line. I could change Check's signature to return a bool, but that reaches into code and other callers I'd rather not touch here. What I can observe is the hosting form: FindForm is probably a frmPayments, and its DsRecibo.WMS_PAGO_DOCUMENTOS table receives the payment rows. I'll count the rows before calling Check and raise the event only if the count went up. The cast assumes the control always sits inside frmPayments, so that needs checking. The approach also assumes Check never removes rows while adding one.

Tests should cover these cases. Clearing the currency leaves Rate and Currency unchanged and does not throw. Enter with an empty authorization does not throw. Amounts of zero and below show the "mayor a cero" message and refocus rowMONTO. PayWithTransfer fires after a successful transfer payment, and stays silent when the user cancels at the change warning or when beforePay blocks the payment.